When an order book is reset and then re-initialized, a price level that was updated before the new snapshot, and is absent from that snapshot, comes back into the queue once buffered updates are replayed. The queue should match the snapshot, without stale levels that the snapshot dropped.

On InitFlagType.Init, the code clears the book, merges the snapshot levels, and then replays everything buffered in _updates. Updates carrying a LineId are replayed only if their Revision is newer than the stored line. Updates with LineId -1 are merged unconditionally, though. So a level buffered after a Clear, with a revision older than the snapshot, is re-created even though the snapshot left it out. The fix is to record the highest Revision seen while walking the snapshot. A LineId -1 update is then replayed only if it is newer than that revision, or if its Price is already in QueueLines. In that second case it only refines a level the snapshot confirmed, and I keep Merge's existing behaviour for it.

I can't use a per-level revision check here, because a dropped level has no entry to compare against. That is why I compare against the snapshot as a whole. A second order book class has the same Init replay loop and needs the same guard. The test should go through Clear, then an Update at price 12.0 with revision 3, then an Init snapshot at revision 5 holding 10.0 and 11.0. It should assert that only 11.0 and 10.0 appear.